The generic chat view model still passes the old `Color.Black` and `Color.White` constants for its delete and person icons. The project now builds against .NET MAUI (Microsoft.Maui.Graphics), and there those constants do not exist. The model needs to compile again while keeping the same black delete icon and white person icon.

This model builds its icons through `ImageLoader.GetSvgImage`. `DeleteIcon` is tinted `Color.Black` and `PersonIcon` is tinted `Color.White`. In MAUI the named colours live on the static `Colors` class, so those references no longer resolve. The other chat models, the menu page and the new container models already use `Colors.White` and `Colors.Black`, so I follow the same convention here. I swap only the constant and keep each icon's colour exactly as it was.

`ArrowRightImage` uses `Color1`, a theme colour, so it does not need to change. Sibling models still call `Color.FromHex`, and whether that survives the migration still needs a look. I'm not touching it in this file. I should probably confirm that the file imports Microsoft.Maui.Graphics so that `Colors` resolves. A build of the project is the real test here: both icons should still come out black and white.